When a drop item is set up again, or its pickup movement starts again, the earlier DOTween sequence is never cleaned up. Because these sequences are created with auto-kill off, the old ones keep running and fight the new movement, and they pile up in memory. Each drop item should only ever play its current movement.

In DropItemObject, both the drop animation and the pickup animation are built with DOTween.Sequence().SetAutoKill(false) and stored in the fields dropItem and getItem. Auto-kill is off, so a finished sequence is never released. Each time one of these paths runs again, which probably happens when a pooled object is reused or the pickup is triggered more than once, the field is simply overwritten. The old sequence is orphaned but still alive, and if it is still playing it keeps tweening transform.position against the new one.

The fix is to kill the stored sequence just before building its replacement, using a null-conditional Kill so the first run, where the field is still null, is fine. I could turn auto-kill back on instead, but the code probably keeps these handles on purpose to reuse or control them, so an explicit Kill is the smaller change. Killing dropItem does not stop getItem, and the reverse is also true. Whether a drop that is still playing can overlap a pickup still needs a look. A test should start the drop twice in a row and check that only one sequence moves the object.